The client contact screens and the company–client screens in Gestion are moving to the same plain-SQL business layer the rest of the area uses, with their models no longer tied to Entity Framework. Today nothing exercises them end to end. I want contacts of a client, the company–client association and contacts under a company to be checked through the running site: creating, validating, listing, editing, listing as options and deactivating, plus the menu, list and detail pages. Then a regression in the SQL or the forms shows up before users see it.

The test class already drives the site through `_sitio`. It uses helpers like `Cliente(sitio)`, `Empresa()`, `Campos(...)` and `Exito(...)`, and the existing client tests check `ListarOpciones` and `ListarActivos` by posting and reading `data`. The contact and company–client features have no coverage. The new `ClienteContactoBl` now writes its SQL by hand: month names come from an array index, the cargo name comes from a join-like insert, and the company filter is optional. That is exactly the kind of code that breaks quietly.

Two small helpers keep the new tests short. One creates a client tied to a fresh company through `Gestion/Cliente/Asociar` and returns the company id, the client id and the `EmpresaCliente` row id, read straight from the database. I make it `internal static` so other test classes can probably reuse it. The other posts a DataTables-style request with `start` 0 and `length` 50 plus any extra filters, and returns the `data` array. I go through the real endpoints rather than seeding tables directly, except for the `Cargo` row, because the point is to exercise the controllers and SQL together.

For client contacts, creation takes a `Cargo` id and a `FechaNacimiento` in dd/MM/yyyy. The insert stores the cargo's `Nombre` and splits the date into `Mes` and `Dia`. So the test inserts its own `Cargo` row and checks that it shows up as an option on the create page. It creates a contact born 20/07/1990 and expects the list to show "Ana Gómez" and "Julio". Editing sends `Cargo` as free text plus numeric `Mes` 8 and `Dia` 21. The list then has to read "Ana Pérez Directora Agosto 21". That pins both the edit statement and the month-name lookup. An empty `PrimerNombre` on create has to return the exact validation message. `ListarOpciones` by `clienteId` must return the contact's id as `Value`.

For the company side, the test checks that the company menu links to the company's contact list. The association list must return the association id, the detail page must show the client's address ("Calle 1", which probably comes from the `Cliente` helper), and the per-company option list must offer the client. Contacts created under a company use numeric `Mes` and `Dia`. A `Mes` of 13 must be rejected with that controller's message, which is worded differently from the client form's message, and the test asserts each text exactly. With `Mes` 3 the contact is created.

The edge case I care most about is the shared table. A contact created under a company and then edited has to appear in `Gestion/ClienteContacto/Listar/{cliente}` when filtered by `empresaId`. That checks the `CAST(@empresaId AS bigint) IS NULL OR cc.EmpresaId = @empresaId` filter with a non-null value. The plain client listing covers the null branch. Options must also respect `Estado`: after `CambiarEstado` sets it to false, the company contact options for that company and client must be empty.

Before querying the client contact list, the association list and the company contact list I also load each page with a GET, so a broken view fails the test even when the JSON endpoint works. Each test uses unique clients, companies and cargos, so the `Single()` assertions hold even when the database already holds other rows.